The default reading height for the tune cart is read from instrument settings with a fallback of "2.50". On machines whose regional settings use a comma as the decimal separator, that value is not read correctly. The setting should be read the same way regardless of the machine's locale.

Right now the default reading height is fetched from AppSetting.All.Instrument under "DefaultReadingHeightTuneCart", with "2.50" as the fallback string. The result is passed to Double.TryParse with no culture, so the current culture applies. With a comma-decimal culture such as German, "2.50" either fails to parse or parses as the wrong number, since the dot is read as a group separator. If parsing fails, _defReadHeight keeps its existing value, which the comment says is 8.0, even though the fallback was meant to give 2.5. The stored setting and the fallback both use a dot, so the format is fixed and does not depend on the user.

I will parse with CultureInfo.InvariantCulture and NumberStyles.Float, and add a using for System.Globalization. I will also update the comment so it says "invariant culture". Float allows a leading sign, an exponent, and surrounding whitespace, but not thousands separators, which is fine for this value. I am not switching to Convert.ToDouble, because TryParse is what lets the existing fallback to 8.0 still work when the stored text is bad. A test should set the current culture to de-DE and check that "2.50" gives 2.5. It should also check that an unparsable value leaves _defReadHeight unchanged.